Our scheduling tests check how reminders are copied, but nothing guards two behaviours the appointment editor depends on. First, when an appointment becomes a recurring pattern, it should get a usable default rule (daily, anchored on the appointment's start and length). Applying an edited rule should update that same rule in place, so the series keeps its identity. Second, the editor's start/end interval should keep the appointment length when the start moves. It should snap to whole days for all-day, flag an end before its start, and track whether the default time zone is selected.

The test class currently has facts about copying reminders: alert times and time-before-start values survive a copy. Nothing exercises AppointmentItem's recurrence handling or the AppointmentEditTimeInterval the edit form binds to. If either regresses, the editor would quietly break existing series or lose the appointment duration. I want coverage that reads like a specification of those behaviours. The product code should not need to change. This is probably behaviour that already exists and only lacks a guard.

For the pattern test, I start from a plain item with a one-hour span and assert RecurrenceInfo is null, since a non-recurring item should carry no rule. After setting Type to AppointmentType.Pattern, I expect a rule to appear. It should be Daily, with Start equal to the item's start and Duration of one hour. Then I capture both the rule reference and RecurrenceInfoId. I build a separate RecurrenceInfo describing a weekly Monday/Friday rule limited to six occurrences and pass it to AssignRecurrenceInfo. The important point is that the item's rule stays the same instance and keeps the same id, while taking on the new type, weekdays and count. If the item replaced the rule object instead of copying values into it, the id would change and occurrences and exceptions tied to the series would probably lose their link. That is what the test must catch. Constructing the edited rule needs RecurrenceType, WeekDays and RecurrenceRange, so the file needs a using for DevExpress.XtraScheduler.

For the interval test, I build one from 9:00 to 10:30 with a UTC TimeZoneEngine, so local conversions don't make the assertions depend on the machine. Moving the start to 14:00 the next day should carry the end to 15:30, and Error should be empty. Switching AllDay on should truncate the start to midnight and push the end to the following midnight. Setting the end before the start should leave a non-empty Error, rather than silently clamping the end. I assert only that the text is non-empty so the wording can change freely.

Finally, the default time zone check. With an explicit UTC engine I expect IsDefaultTimeZone to be false. After SetDefaultTimeZone it should become true. That pins the toggle the editor's time zone picker relies on. I'm keeping each fact focused on one object so a failure points clearly at either the recurrence path or the interval path.